A controller that writes a deployment returns `new DeploymentInfoOut(deploymentData)`, but `DeploymentInfoOut` has no constructor that takes a stored deployment. Callers need a way to turn stored deployment data into the API's output shape that matches what the deployment lists return.

Today `DeploymentInfoOut` has only its implicit parameterless constructor, so callers fill its properties by hand. The controller that writes a deployment now finishes with `return new DeploymentInfoOut(deploymentData)`, and that has nothing to bind to. I'm adding a constructor that takes `SelbeLix.Operations.Common.IDeploymentData`. It copies DeploymentId, DeploymentName into both Name and DisplayName, the resource fields, OperationTemplateJson, StatusString, Message and Exception. It maps OwnerId to SubscriptionId and turns Status into a string with `ToString()`. This should match how the deployment lists map the data, and I still need to check those mappers to confirm. I take the interface rather than a concrete entity so any persisted implementation works.

Once I declare a constructor, I must also declare an explicit empty one. Otherwise serializers and existing `new DeploymentInfoOut { ... }` initializers stop compiling. Status is now an enum, as the `(int)d.Status` casts in the controller suggest, so the string is the enum name rather than a number. That may differ from what clients got before, so it still needs a look. A test should build a fake `IDeploymentData` and check that every field is mapped, especially that Name equals DisplayName, that OwnerId lands in SubscriptionId, and what Status text comes out.